When a bay type's self-check rules are looked up, the station's voltage should decide which rules apply. Today rules written for stations of another voltage can be returned for the same bay type and station type. The result is wrong self-check signals for a bay.

The self-check lookup on the YX rule cache, GetSpaceRuleSelfCheck, keys rule_space rows by bay voltage (volid) and station type (stid). It probably does not restrict them by the stavol column. Two rules that differ only in station voltage therefore both match, and a bay can get templates meant for a station of another voltage. I want the lookup to also take the station's voltage and return only the rows whose stavol equals it. I prefer filtering in the rule query over filtering later in the callers, so every caller gets the same answer. Each call site that builds self-check signals still needs a look, to make sure it passes the station's voltage and not the bay's.

The test should insert two YX rules for volid '12' and stid '9901' that differ in template and stavol ('12' and '13'). It then asks the cache for each station voltage. Each lookup must yield exactly one row, and the template column must be 甲 for '12' and 乙 for '13'. The rows go away in a finally block so they don't leak into the other tests. Whether the cache reads rule_space on every call or keeps stale rows still needs checking.